Two problems in the database utility class need fixing. First, a cached query result on disk is reused forever: once the cache file exists, it is read back no matter how old it is, so users keep seeing stale data even when the server is reachable. An old cache should be refreshed from the server once it passes the configured expiration. The cached copy should still be used when the server is down. Second, loading a file blob into a caller's memory stream closes that stream, so the caller cannot read what was just loaded.

Right now the cache path calls Result.ReadXml(FileName) inside a try, and any failure, such as a missing or unreadable file, drops into the catch, which runs the live query. Nothing checks the file's age, so CacheExpiration is never applied on this path. The simplest fix is to use the fallback that already exists. If DataBaseavailable is true and the time since the file's CreationTime is more than CacheExpiration, I throw a Tcl_Exception before ReadXml, and the catch does the refresh. Gating this on DataBaseavailable keeps stale data usable offline. That matters, because without the gate an expired cache would force a query that cannot succeed. I use CreationTime. I still need to check how the cache file gets written. If it is overwritten in place rather than recreated, the creation time may not move forward and LastWriteTime would be the better choice.

In the blob reader, the BinaryWriter wraps MS, and Writer.Close() in the finally also closes MS, which the current comment admits. I want the BinaryWriter overload with leaveOpen set to true. It needs an encoding argument, so I pass UTF8; that has no effect on raw byte writes. The FbCommand and the FbDataReader are also never disposed today. I put both in using blocks around the existing read, and the row-missing branch that sets Result to false stays inside them.

Tests should check three things. The caller's stream is still open and readable after a successful load. An expired cache file triggers a live query when the server is available. The same expired file is still read when the server is not available.